Directory listings fetched from the gateway turn every non-ASCII character in a file or folder name into "?". Names with accented or CJK characters cannot be shown or used again, even though paths are sent in UTF-8. Separately, when several threads send packets at the same time, a caller can sometimes block forever. A caller also never returns if sending its packet fails. Listings should keep names intact, using the same encoding as paths. Every caller of addPacketInfo should get control back, whether the send succeeds or fails, and whatever the threads do at once.

The listing code gathers the response bytes that follow each request buffer into strList. It decodes them with Encoding.ASCII and splits the text into lines with a StringReader. ASCII decoding replaces every byte above 0x7F with '?', so multi-byte names are lost for good. The task says the gateway uses UTF-8 for paths, so I will decode the listing with Encoding.UTF8. I should still check that the path-encoding side really uses UTF-8, so the two directions match.

addPacketInfo has several problems. It enqueues into a plain Queue<PacketInfo> from any caller thread while the sender thread dequeues from it, and Queue is not thread-safe. The test-and-create on sendThread is also unguarded, so two callers can each start a drain thread. The sender thread clears sendThread without any coordination with callers. The worst problem is the order of steps. The event is Reset only after the packet is queued and the thread is started. If the sender runs sendData fast and Sets the event before the caller reaches Reset, that Set is wiped out and WaitOne never returns. Also, when sendData throws, the bare catch swallows the exception and nobody signals the event, so that caller hangs.

My plan is to Reset first, before the packet is visible to the sender. Then I put the enqueue and the sendThread check-and-create under one private lock object. The Dequeue and the final sendThread = null go under the same lock. I prefer one lock to swapping in ConcurrentQueue because the queue and the sendThread field must change together, and a concurrent collection alone does not cover the thread-creation race. WaitOne must stay outside the lock, or the sender could never dequeue. In the catch block, I declare packet before the try so the handler can Set its event if sendData fails. If Dequeue itself throws on an empty queue, packet is still null and nothing is signaled, which is correct because no caller is tied to it.

Tests should cover three things. Many threads calling addPacketInfo at once must all return, and each packet must be sent once. A sendData that throws must still release its caller. A listing with non-ASCII names must come back unchanged, and lines must still split the same way.